Two stock reports give wrong figures. The historical stock report reconstructs past quantities by reversing movements, but it only treats IN movements as additions. Stock added by inventory counts is reversed the wrong way, so past stock comes out wrong for any product that had an upward count adjustment. The slow-moving report ignores the selected warehouses. Both the last-out date and the stock figure are taken across every warehouse, so filtering by warehouse gives misleading results. Also, stock and value are shown as zero whenever "only with stock" is off. Both reports should be accurate for the warehouses chosen.

The historical report walks movements backwards. For each product and warehouse it sums a reversal in which IN counts as negative and every other type counts as positive. COUNT_UP raises stock the same way IN does, but it falls into the "everything else" branch. Reversing it therefore adds stock instead of subtracting it, and the reconstructed past balance is off by twice the count-up quantity. The fix is to treat COUNT_UP like IN in that sum. Other movement types may also increase stock, and the enum still needs a look for those. COUNT_UP is the one I know about.

The slow-moving report has two separate problems. The last-OUT query filters only by tenant and type, so a sale in warehouse B hides the fact that a product has sat still in warehouse A. I'll apply the same empty-or-contains warehouse filter the historical report uses. The stock balance query likewise sums over all warehouses, so it gets the same filter on WarehouseId.

The second problem is in how stockMap is built. It is only loaded when onlyWithStock is true, and otherwise it is an empty dictionary. The projection also calls stockMap.GetValueOrDefault inside the LINQ expression that goes to the database. With onlyWithStock off, StockNow and Value are always zero. With it on, referencing an in-memory dictionary inside the query depends on the provider and probably doesn't translate. I'll always load stockMap and take the stock value out of the query projection. To filter by stock, I'll turn the map into a list of product ids with positive quantity and use Contains, which EF translates to IN. Stock and value are then filled in after materialization from the map. I could join StockBalances inside the query instead, but the dictionary already exists and the Contains approach keeps the ordering and Take(500) on the database side.

On edge cases: a null or empty warehouseIds must still mean all warehouses, and the filter expression keeps that behaviour. A product with no OUT still gets int.MaxValue for DaysSince and sorts first. When onlyWithStock is on, a product whose balance is zero or negative in the selected warehouses is excluded. A very large stockIds list makes a big IN clause, which is acceptable at the tenant level. The Take(500) cap and the ordering by DaysSince descending stay as they are.

Tests should cover the following. A COUNT_UP after the as-of date must be subtracted when reconstructing past stock. The slow-moving report filtered to one warehouse must ignore OUTs and balances in other warehouses. With onlyWithStock false, StockNow and Value must reflect real balances, not zero. With onlyWithStock true, only products with positive stock in the chosen warehouses should appear.